The permission helper that runs while a firm is logged on subscribes the custom display element service to the user-changed event. The service has no such handler, so that code cannot build. Add one that accepts the event and reports success, since this program has no payroll display elements to refresh.

Today CustomDisplayElementService is an empty class that only implements ICustomDisplayElementService. ManagePermissionsHelper, while a firm is logged on, hooks a handler of this service onto FUsers.UserChanged, and that reference has nothing to bind to. I could build real refresh logic, but the display elements belong to the payroll application, and that application is not part of this program. There is nothing here to reload for the changed user. So I'll add a static handler taking the sender and UserChangedEventArgs and returning IResult. Making it static lets it hook on without a service instance. It returns a plain CResult named after the handler, the same "no error, nothing done" shape that FPermissions.VerifyAccessOrNothing uses.

The handler must never throw, whatever the sender or args are, including null. It also must not depend on any firm state, because it fires on every user change while a firm is logged on. The file also needs usings for Lorvomex.Common.Defs and Lorvomex.Common.Users. A test should call it with arbitrary or null arguments and check that the result is successful. Whether ManagePermissionsHelper then builds alongside the other new pieces, such as FDData and the namespace holders, still needs a look.